The outpatient prescription header business class cannot be looked up by voucher. Pages know an outpatient voucher number (NoBuktiRJ) or a support-service voucher number (NoBuktiMD) and need that visit's prescription loaded into the object's fields. They need this the same way the emergency and inpatient prescription classes offer it, so the pages can treat every prescription kind alike.

Right now resepHd can read a prescription only when _noresep is already known, through SelectOne. The pages hold a voucher number instead, and there is no way to go from voucher to prescription. I plan to add two public lookups, SelectOneByNobukti (keyed on _NoBuktiRJ through spfm_ResepHD_SelectOneByNobukti) and SelectOneByNobuktiMD (keyed on _NoBuktiMD). Both go through one private SelectOneByKey. It runs the procedure with ExecuteTable, takes noresep from the first row, and then calls SelectOne(CurrentRecord). That way every field is filled by the existing SelectOne code rather than by a second mapping that could drift. The emergency and inpatient classes get the same helper shape, so the names and behaviour stay aligned across all three.

Edge cases: if the procedure returns Nothing or no rows, I return that table unchanged and leave every field as it was. Callers must therefore check the row count rather than trust stale fields. The two stored procedures still need to be created, with parameters @snobuktirj and @snobuktimd and a noresep column in the result. Tests should cover three things: a known voucher loads the matching prescription's fields, an unknown voucher leaves the fields alone, and the MD path resolves through _NoBuktiMD.